In the wall layout wizard, the inner and outer centre-line adjustment options are swapped. Choosing "inner" stores the outer adjustment, and choosing "outer" stores the inner one. When the dialog reloads a wall's settings, the opposite radio button is checked. Users end up with walls aligned to the wrong face, so the option they pick must map to the matching adjustment type in both directions.

In this dialog, the save branch sets targetWall.AdjustmentType from the radio buttons. It maps optInner to CenterlineAdjustmentType.Outer and falls through to Inner when optOuter is the one selected. The load branch mirrors the mistake: it checks optInner when the type is Outer and optOuter when it is Inner. Because both directions are crossed, a save followed by a reload looks consistent in the dialog, while the stored value is wrong. That is probably why the bug went unnoticed. I am not adding a remapping layer. I am simply pairing optInner with Inner and optOuter with Outer in both places. The Adhere and Center cases are already correct and stay as they are.

In the enum, the alias names now get explicit values: Inner = Inside, Outer = Outside, Adhere = Layer, Center = Axis. Other code should then see the same faces. The RelatedWallSide rule elsewhere keys on Inside to keep the inner face, and that also needs to line up. A test should pin two things. Selecting optInner must store Inner, and selecting optOuter must store Outer. Loading a wall with each type must check exactly the matching button.